The project service's partial class no longer compiles against the types it depends on. Step durations, the compiled step-colour tree, the step-colour scan result, step variable definitions, the scripting policy, the step variable compiler's result, the setup-angle sample flags and the setup-angle helpers have all changed shape or name. As a result, step-colour scans, step variable evaluation and online setup-angle estimation cannot be built or run. The file should be brought in line with the current APIs while keeping today's behaviour: the same totals, the same per-leaf counts, the same validation and the same failure messages.

This file still targets the old shapes of several types. It adds `step.StepDuration` straight into double accumulators, both `travelSeconds` and `leafSteps[slot]`, but a step's duration is now a time span. I have to take total seconds explicitly, so the travel totals and per-leaf seconds stay in the same unit as before. The compiled tree no longer offers `Resolve`. Leaf lookup goes through `Classify` instead. The single-step scan path used to pass an empty walk and discard the count. It now uses the overload that takes only the values. The walk-based path keeps its walk and its `touchedStepNum` out value.

`StepColorTreeScan` has the biggest change. Its constructor used to take parallel arrays (`leafValues`, `leafSteps`, `leafFirstIndices`) plus first and last touched indices. Now it takes one row per leaf and explicit remainders. In `BuildScan` I build a `StepColorTreeScanLeaf` for each compiled leaf, zipping the leaf id with its slot's count, seconds and first index. The existing comment already warns that leaf counts can sum to less than `touchedStepNum`, because some steps resolve to no leaf or to an unknown leaf. So the remainder is `touchedSteps - leafValues.Sum()` for steps and `seconds - leafSteps.Sum()` for seconds. Both are non-negative by construction.

The record also wants the scan's start index, so I pass `begin`. It also takes what is probably an untouched-pose count, which I pass as `poses - touchedSteps`, and a further zero. I need to check what that zero means in the record before I settle on it. `firstTouched` and `lastTouched` are no longer consumed. That should be confirmed against callers that read them.

For step variables, the definition's text is now `Body`, and the policy is reached through `ScriptingPolicy.Current`. `StepVariableCompiler.Result` now carries its source body first. The catch-all fallback therefore has to build each error result from its own variable's `Body` rather than ignore the element. The one-to-one index pairing that the following code relies on stays intact.

The setup-angle sample flags now use `Hi.MillingForces.Fittings.SampleFlag`. That type has no combined Force or Torque bits, only axes. To keep the rule that "None is allowed, anything else must include force or torque", I mask with ForceX, ForceY, ForceZ and MomentZ. I take MomentZ as the torque component. The helper renames follow the rest of the partial class: `FailSetupAngle` becomes `Done`, `CompleteSetupAngle` becomes `OverlayAndDiagnose`, `NewRecomputeSummary` becomes `Recompute`, and `SetupAngleRecompute` becomes `PendingStepPhysicsRecompute`. The old inner `EstimateSetupAngle(result, …, out recompute)` call shared its name with the outer overloads. Calling `RunSetupAngleOnline` removes that overload tangle. The cancellation filter still records the cancel reason through `Done` before rethrowing, and it only does so while `result.Applied` is false.

Tests should cover several things. Leaf rows plus the remainder must reproduce the touched step count and touched seconds, including steps whose leaf id is missing. Durations have to be summed in seconds. A wholesale compile failure must give one error result per unique variable, each with its own body. Sample flags must be checked at the edges: None passes, a single axis such as ForceY or MomentZ passes, and flags without any force or moment axis are rejected. A cancelled estimate must still set the cancellation reason on `LastSetupAngleOnlineResult`.